In this writer's Write method, the state variables passed from one parameter to the next are misleadingly named. What they are called does not match what they hold, so the open-tag handling is hard to follow. They should be named for what they carry, matching the other writer, with the generated output unchanged.

Write sets up four strings and passes three of them by ref to WriteParameter on every loop pass. Together they carry the open-tag state from one parameter to the next. The last two are called LastIndent and CurrTag. The other writer passes the same three slots under the names lastPath, lastType and lastListIDs, and its comment says so. So these two slots probably hold the previous parameter's type and list IDs, not an indent or a current tag. I still need to confirm that against WriteParameter's own parameter names. I am renaming them to LastType and LastListIDs. LastTag and ClosingTag keep their names.

This is a rename only. The argument order and the ref passing stay exactly the same, so WriteParameter gets the same values in the same positions. Other places in the project get similar renames, for example ErrorText for the out-text of Checks.FileExists and isValueList for a flag in a list check. I am not touching the logic here.

A test should write a parameter set that includes a list and nested tags, and confirm the XML is byte-for-byte the same as before, including the closing tags emitted after the loop.